In the repository classes, the local variable holding the entity in the update and delete methods is named with an "r" prefix, such as rEvaluacionRespuestasOpcion or rInnovacion. It should use the "o" prefix instead, so these repositories follow one consistent naming convention. That makes the code easier to read and review side by side. Behaviour must not change.

Right now the update method turns the incoming DTO into an entity with EvaluacionRespuestasOpcionAssembler.ToEntity and keeps it in rEvaluacionRespuestasOpcion. It marks that entity Modified and saves. The delete method keeps the result of db.EvaluacionRespuestasOpcion.Find(id) in a variable of the same name, then calls Remove and saves. The Innovacion, Experiencias, ManualesTecnicos, FichaEspecializada and EvaluacionUsuario repositories use this same "r" prefix in the same two places. I'm changing each of them to the "o" prefix, probably the object-local convention, and I'll check the other repositories for leftovers.

I'm only renaming locals, so I'm leaving the logic alone. The existing comments describe real quirks: a Modified update overwrites every column, and a Find that returns null makes Remove throw, which comes back as false. Fixing those would be a different job. Each rename stays inside one method, so no callers are affected. A build is enough to check it, and any existing repository tests should still pass without changes.